The UpdateRequest page no longer builds cleanly alongside the other Pay pages, which now receive their view model from outside instead of creating one. UpdateRequest still creates its own view model from a launch-pad flag and carries a leftover time-off field. It should follow the same construction pattern so that the Pay module compiles and the page binds consistently with its siblings.

Today UpdateRequest has a constructor taking isWorkflowFromLaunchPad that calls InitializeComponent, news up an UpdateRequestViewModel with that flag, and sets it as BindingContext. It also keeps a _timeOffRequests field of type GetTimeOffRequestsResponse that nothing here seems to use. The sibling pages (Pay, DirectDepositView, EmployeeTransferDepartments) are moving to constructors that take their view model and split declarations across partial files. UpdateRequest should probably get the same kind of constructor in its other partial part, so the local constructor would collide or contradict it. I'll remove it and the dead field rather than keep two ways of building the page. The pending-details item template currently comes from a PendingRequestDetailTemplate loader given root = this. I'm switching it to a separate loader type, cr, whose name is unclear, with no root reference, matching how DirectDepositChangeRequestView now builds its template.

Callers that pass the launch-pad flag to the page directly must be found and updated. Where that flag gets to the view model now still needs a look, or that behaviour is lost. A test should check that the page builds with an injected view model, that PendingRequestDetails items render through the new template, and that the loading/error view shows while HasUpdateRequestDetails is false.